The velocity fields on implement and implement-type operations have moved to a shared unit type whose amount is read through Value, not Valor. The implement-operation handler still reads Valor and no longer builds. It should pass the same speed figures in its event as before.

The handler builds its resulting event from the implementoOperacao it has just handled. It passes the operation, the RPM limits, the recommendation and four nullable speeds. The speeds are the translado and trabalho minimum and maximum, each unwrapped with ?.Valor. The velocity property type now exposes its amount as Value, so those four accesses fail. The null-conditional stays: when a speed is absent, the event argument is still null. The RPM fields and RecomendacaoImplemento are not velocity values and keep their current access.

The same rename is needed in the tipo-implemento cadastrar and descadastrar handlers, which build similar events. In the implement-registration code, Largura and TempoManobra now need an explicit float cast, because the amount may no longer be a float. That probably also affects the speed arguments here. I still need to check that the event constructor's parameter types accept whatever Value returns, or add a cast. A test should confirm that the speeds pass through unchanged and that null speeds give null.